Every time this activity is created, it subscribes to static callbacks on ConfClass and HandleRequest and never unsubscribes. As a result, every destroyed instance (after rotation, theme change or relaunch) stays alive and keeps receiving callbacks. Destroyed instances should be released and stop reacting to these events.

In OnCreate the activity attaches four handlers to static events: ConfClass.onLocationConfigCallBack, ConfClass.onServerRefreshCallBack, HandleRequest.HandleReqCallBack and HandleRequest.HandleWebViewCallBack. Nothing ever detaches them, and the existing comment already admits that the static events keep every instance that has been created. A static event holds a strong reference to its delegates, so each old activity and its views cannot be collected. Its handlers also still run on a dead UI, probably duplicated once per past instance. Since the subscription happens per create, the natural mirror is to unsubscribe in OnDestroy, before calling base.OnDestroy. Doing it in OnPause/OnResume is another option, but it would change when callbacks arrive while the activity is in the background, and I don't want that change in behaviour.

Removing a handler that was never added is harmless in C#, so an early failure in OnCreate causes no trouble. I'll also update the comment. A test should create and destroy the activity several times, then check that each static event's invocation list holds at most one handler from this activity, and that raising an event after destroy does not reach the old instance.